The local variable holding the tab key in the "create new document" handler of this view model has a meaningless name, "nuemey". Sibling view models use equally opaque names for the same thing ("myearg", "frontal"). Anyone reading these handlers cannot tell that the string is the key identifying the new tab, or that the same value must go to both the view model's Create call and the TabItem. I want this variable to have one clear, descriptive name, the same across these handlers, so the code reads consistently. Nothing the user sees should change.

Right now the handler starts a string at "produitViewNew". In the product case and in the "bontransfert" case, it overwrites the string with a prefix plus DateTime.Now.ToLongDateString(). It then passes that one value twice: as the document id to ProduitViewModel.Create or bontransfertViewModel.Create, and as the key argument of the TabItem handed to DevAVDbViewModel.DefaultMenu.Adddetail. The name "nuemey" says none of this, and its meaning is unclear. The other view models repeat the same pattern under "myearg" and "frontal", so a reader has to work out each time that these are one concept.

I'll rename the variable to "cleonglet" (tab key), and use that name in the sibling handlers too, so a search finds every place a new-document tab key is built. I'm only renaming local variables. I considered pulling the key construction into a shared helper, since the prefix-plus-date expression repeats in every case. That would touch more files and change the shape of these methods, though, which goes beyond what I'm after. The string values, the Create arguments, the TabItem titles and the call order all stay as they are. The existing comment about closing the current tab before opening a new transfer tab stays too.

The real risk in a rename like this is a missed occurrence that leaves one call using a different value. So I need every use inside both cases updated together, and the declaration renamed in the same edit. If any use is missed, it will fail to compile rather than silently diverge. There is no new behavior to test. A quick check that opening a new product or new transfer from this view still opens a tab, with the same title and a key built from the same prefix, is enough. Each case should pass an identical key to its view model and to its tab.